Nothing checks that our own system report is decoded correctly when it arrives inside a MAVLink 2 V2_EXTENSION message. MAVLink 2 drops trailing zero bytes from a payload, so a report whose last field is zero reaches us shorter than the full structure. I want a regression test proving that such a report still decodes to the right mode, status, angles and field of view.

CurrentState.MavlinkParseNVMessage takes a received frame buffer and fills a mavlink_v2_extension_SysReport_t passed by ref. The report does not map neatly onto the extension. Its first three bytes sit in target_network, target_system and target_component, and the rest goes into the 249-byte payload. On the wire, MAVLink 2 truncation removes trailing zeros, so a report with single_yaw_cmd = 0 loses its tail. The decoder must treat the missing bytes as zero and must not read leftovers or run past the end. That is the case most likely to break silently, so the test should force it.

I'd rather not hand-craft bytes. I'll build the report, serialise it with MavlinkUtil.StructureToByteArray, and split it into the extension fields the way a sender would. Then I'll encode it with GenerateMAVLinkPacket20 and read it back with ParseFrame, so the real truncation happens. The test decodes with a fresh CurrentState and pins systemMode, trackerStatus, a negative pitch, fov and the zeroed final field. Those values cover the header bytes, the floats in the middle and the truncated tail.